The Set_Appserver method on the payroll service client, and its interface declaration, take two parameters named valueA and valueB, and the class stores them in fields g_valueA and g_valueB. Nothing in those names says that the first is the server's domain and the second its port. Callers and maintainers have to read the field comments to find out. The parameters and fields should have descriptive names that match the existing Spanish documentation, so the API explains itself and IntelliSense shows what to pass.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again to rebuild the channel before it replays the login. The field summaries already call these "El dominio del servidor" and "El puerto del servidor", so the opaque names are the only problem. I'm renaming the parameters to dominio and puerto and the fields to g_dominio and g_puerto, and updating the param doc tags on both the class and the interface so they match.

This is a pure rename. The order stays domain then port, and the types stay string, so positional callers compile unchanged. Anyone passing named arguments (valueA:, valueB:) would break, and that needs a search across the project before I finish. The reconnect call has to switch to the new field names in the same step so it still reuses whatever the last Set_Appserver stored. No behaviour changes, so a test only needs to confirm that after Set_Appserver and a forced reconnect, the channel is rebuilt with the same domain and port.